Nothing is reported to analytics when a player collects the daily reward. The claim moves the streak and records the time, and that is all, so we cannot see how often rewards are collected or on which day of a streak. We want every successful claim to send a claim_daily_reward event that carries the day number reached, for example day_number=1 on a first claim. Claims that are not allowed because the reward is unavailable should still send nothing.

DailyRewardsModel holds two player prefs, lastClaim and streak. Its claim path returns early when isDailyRewardAvailable is false. Otherwise it sets streak to streakLength + 1 and stamps lastClaim with DateTime.Now. The model is built with no arguments as a field initializer inside FKRsStateModel. FKRsStateModel already takes a LORVARELAnalytics in its constructor but never uses it, so the analytics object is right there and only has to be passed down.

I'll have DailyRewardsModel take the analytics through its constructor and keep it in a readonly field. I prefer this to reaching for some global analytics instance: the dependency stays explicit and a test can swap it. Since a field initializer can't use a constructor parameter, FKRsStateModel has to build the model in its constructor. The report goes after the early return and after streak is written, and it sends AE_ClaimDailyReward with streak.value. That way the day number is the new streak length, 1 on a first claim, and a claim made while the reward is unavailable sends nothing. I still need to check whether anything else creates DailyRewardsModel directly, because every such place will now need an analytics argument.

A test should start a session on the daily rewards screen, press collect, and read the analytics output. It should expect exactly "claim_daily_reward {day_number=1}". That pins down the event name, the parameter name and the fact that the count starts at 1. Probably the console logger is the easiest place to capture that output.